Pressing F to leave a car is only tested while the car is moving fast on the ground. Leaving while the car is in the air should also make the player dive and then ragdoll, and the car should stop later. The test suite should cover that airborne case.

Right now GettingOutFastDivesThenRagdollsAndStopsTheCarLater holds W for two seconds and checks that car.currentSpeed is above 15. It then presses F and expects the CarDive state on both r.anim and r.ragdollAnim. That covers a fast exit on the ground. The other case that probably sends the player into a dive, leaving while v.carSetup.isGrounded is false, has no test. I could copy the whole method, but the steps after the exit would be the same. So I'm turning it into a Theory over a bool airborne and keeping one body.

For the airborne case I switch r.ground off with SetActive(!airborne) and leave W released, so the car falls instead of speeding up. The precondition then asserts !isGrounded in place of the speed check. That makes sure the test really exercises the in-air branch and doesn't pass only because the car is fast. The ground run keeps its old behaviour. The later checks on the dive, the ragdoll and the car stopping stay the same for both cases. I should still check that a car with no ground under it does stop later as those checks expect.